The response enum carries a heap of duplicate alias names for the same values: no-response spellings, a CME error alias with an odd name, underscore variants and a mixed-case OK. Callers use them inconsistently. We want one canonical name per response so the code reads uniformly and the enum stays small.

In the OBEX parser, a line that matches the CME pattern sets error_code and ORs eATResponse.CME_ERROR into atresp. A CMS match does the same with CMS_ERROR. Those are only aliases in the enum: CME_ERROR equals CMEERROR and CMS_ERROR equals CMSERROR. The enum also defines NONE, UNKNOWN_RESPONSE, NO_RESPONSE, NoResponse and TIMEOUT as 0 next to NOT_DEFINED, plus Ok, OkbOErrorbE and CMExtesionErrorValue. I'm dropping that alias block and keeping the canonical members and the OK_OR_ERROR, FINAL_1_RESPONSE, Abort and ANY masks. That means every use of a removed alias has to be renamed, or the build fails.

Here I switch to CMEERROR and CMSERROR. The numeric values are the same, so behavior does not change. The other drivers need the same kind of edit: CME_ERROR and CMExtesionErrorValue become CMEERROR, and NONE and UNKNOWN_RESPONSE become NOT_DEFINED. Remaining references in other code still need a search. A test should check that CME and CMS responses still yield flags 16 and 8.